The column-width calculation for the checkbox rows has explicit casts to Unit around both text-width measurements. They add clutter to an expression that is already dense. The code should read cleanly and still keep the widest row's width in minW, so every label fits on one line in column 1.

For each row, the lambda adds three things: the width of the checkbox glyph from Utilities.MigraDoc.Utils.GetTextWidth, 5 mm of slack from Unit.FromMillimeter(5), and the label's width from sec.Document.GetTextWidth in the body text font. It keeps the largest of these sums in minW. Both measurement calls are wrapped in (Unit) casts. The middle term is already a Unit, and the result is assigned to a Unit variable, so the casts probably add nothing. I still need to check the return types of both GetTextWidth helpers. If they return Unit, or something that converts to Unit implicitly, I can drop the casts and the addition is still in Unit.

My concern is the case where a helper returns a double and Unit's addition operator treats that double as points, or as some other default unit. In that case, dropping the cast could change which conversion applies. Removing a cast can only change behaviour where it picks a different conversion path, so I will check that before relying on it. A test should confirm that minW is the same as before for a known font and known labels.